The intermediary screens have no tests: account processing, account query and commission (rake-back) query. Their view models call service operations that the local test host does not offer. Today there is no way to check that each screen sends the right query conditions (agency, settle state, business type, room number) and shows what comes back, such as account rows, totals and the audited commission. The wanted outcome is for the test host to answer these calls and let a test see exactly what was sent. Then these screens can be covered like the others, without a real server.

The test host implements a few service contracts, and each one covers only what the already-tested screens need. The rake-back contract has only SearchUMedRakeBack. The intermediary contract has SearchUMedi and UpdateorAddUMedi. The unit-account contract has only SearchMediAccountByMediNamePage. The host keeps per-purpose logs such as SavedMedi, AccountQueries and PriceQueries, and resets them in its constructor. The intermediary view models probably call other operations that return paged Hashtable rows, an aggregate Hashtable of totals, and an add/update call used when a commission is audited. Because the host has none of these, those screens cannot run against it.

I'll add the missing operations to the contract interfaces with the same signatures the view models expect. These are QuerUMediAccountPage on the intermediary contract, QueryUMedRakeBackPage on the rake-back contract, and SelectUnitAccountPage, SearchHAccountPage, GetHUnitAccountAggregated and UpdateorAddHUnitAccount on the unit-account contract. QuerUMediAccountPage is spelled oddly, but it has to match the real service contract, so I keep that spelling. The parameter name BusinessSource on SearchHAccountPage also stays as the real contract has it.

I could add a typed log for each new operation, the way the existing logs work. Instead I'll use one shared Queries list of objects, in call order. The tests want to say "the last thing sent was this THUnitAccount" or "this Hashtable". One ordered list answers that directly and avoids five new fields. A small generic helper records the query, then returns a Page holding one canned row and the caller's PageUtil, which keeps each stub to one line. Queries is static because the tests reach it through the host type, not an instance. The constructor resets it so every LocalHost starts clean. The view models probably run their queries off the UI thread, so I lock the list when adding.

The canned rows have to match what the screens read. The agency account row has medi_code M01 and zjgz 300. The unsettled bill row echoes the requested custom_acc and has creater U1, so the screen's code-to-name lookup can be checked. The account search row has money 120. The totals are SumSettle 80 and SumNotSettle 120. The rake-back row has id 7, custom_acc M01, money 25 and is_settle 0. The money values are decimals, the id is a long and is_settle is a short, because the view models probably convert by type. GetHUnitAccountAggregated deliberately records nothing. The query screen probably asks for totals after the page search, and if the totals call were logged, the last entry would no longer be the search conditions. UpdateorAddHUnitAccount records the account it receives and returns Common.Constants.SUCCESS, so the audit result message can be asserted.

Whether a static list causes trouble depends on tests not running LocalHost instances side by side. That still needs a look in how the test runner groups these classes. The constructor reset assumes one host at a time. Also, SelectUnitAccountPage reads q.CustomAcc, so it assumes the caller never passes a null account.

The tests should check several things. Opening an agency row should query unsettled bills with that agency's code, IsSettle 0 and the intermediary business type, and the operator should show as a name. The account query should send business type, settle state "0", agency and room number, then show the row and both totals. Building the rake-back screen should issue exactly one query, with business type YW-DWJS-FY. Auditing a row should send its id, agency, amount and IsSettle 1, and show the success message.